Payment receipts built with the Pagos 2.0 complement write the tax rate (TasaOCuotaDR in related-document transfers and withholdings, TasaOCuotaP in payment-level transfers) with trailing zeros dropped, so a 16% rate comes out as 0.16 instead of 0.160000. The SAT rate catalog and the validation rules expect the six-decimal form. These documents should carry the rate with exactly six decimals so they validate and their rate fields match across nodes.

Today each builder method checks that the rate is not negative. It then formats it with "0.######" and parses it back into a decimal. That round trip strips trailing zeros, so the decimal keeps a small scale and serializes as 0.16 or 0. The catalog values use six decimals. The payment validator also matches TrasladoP to TrasladoDR nodes with an XPath filter that compares the TasaOCuotaDR attribute text to the TasaOCuotaP text. Both nodes come from the same formatting, so they agree with each other, but not with the six-decimal catalog form. I can keep the same round-trip pattern and switch the format to "0.000000". A .NET decimal keeps its scale, so parsing "0.160000" gives a value that serializes with six places. That avoids touching the generated serialization classes. It is needed in all three places: the DR retention, the DR transfer and the P transfer. The two sides then produce identical strings.

Edge cases: zero becomes 0.000000, which matters for the 0% IVA rate. Inputs with more than six decimals are rounded by the format rather than kept. The format and parse both use the current culture. I should probably check that a comma-decimal culture can't break serialization. Tests should pin the attribute text for 0.16, 0 and 0.08, and should check that TasaOCuotaP and TasaOCuotaDR are equal as strings in one generated receipt.